The helper methods on AppUtilities have names that are inconsistent and in places unclear. Examples are CollectGarbage, GetPixelBuffer, GetBitmapImageFrom, PutIntoRandomOrder and Distance. Callers in the collage code have to guess what each one does. The helpers should follow one clear naming style that says what each does, and every call site should use the new names. Behaviour must stay exactly as it is, because this is a readability clean-up for people maintaining the code.

This file calls AppUtilities.CollectGarbage in several places. EncodeCollage calls it before rendering the full image. BuildEncoder calls it after adding the frame to the encoder. The add-pictures worker's completion handler calls it before HideBusy. RemovePictures calls it at both the start and the end. The method's purpose is to free memory around heavy bitmap work, so I'm renaming it ReleaseMemory. The same pass renames the other helpers to describe what they do: GetPixelBuffer becomes GetPixelBytes, GetBitmapImageFrom becomes LoadBitmapImage, PutIntoRandomOrder becomes Shuffle, and Distance becomes GetDistance. The call sites in the other collage files change along with them.

I am doing a straight rename and not keeping the old names as obsolete wrappers. The helpers are probably internal to the app, and leaving aliases would keep the naming confusion alive. The AppUtilities declarations have to be renamed too. I still need to search the whole project, including any XAML code-behind, for remaining uses of the old names. The compiler will flag any I miss. No call site changes its arguments or its order. In RemovePictures both the pre and post calls stay exactly where they are, so the memory behaviour is unchanged. Tests only need to confirm that the build succeeds and that encoding, adding and removing pictures behave as before. There is no new logic to pin down beyond that.